Finished-goods stock drifts when work orders are deleted or edited. Deleting an order that never left "U pripremi" still takes its products off the finished-goods stock, even though nothing was ever put on. Editing an order that was finished and then cancelled takes its products off a second time. Both should move finished goods only when the order itself put them on stock. I also want proof that re-saving an intake of a periodic service is not counted as another run of that service. Without these checks, stock and run counts quietly go wrong.

In `RadniNalog.BrisiNalog`, raw material goes back to `Artikli` only when `ProvijeriArtikliKolicinaSkinuta` says `RobaSkinuta` is set. The `GotoviProizvodiSkladiste` decrement sits outside that check, though, and runs on every delete. A fresh order still "U pripremi" has added nothing to finished-goods stock, yet deleting it subtracts its quantities. The fix is to move the finished-goods statement inside the same `RobaSkinuta` branch, so both directions follow one flag that records what the order actually moved.

The edit path in `UnosRadniNalog` has a related problem. Before it deletes the old child rows, it undoes the saved version's finished-goods effect, and it decides whether to do that from the stored `NalogStatus`. Status describes where the order is in its workflow, not what it did to stock. An order that was finished and then cancelled through `StornoNalog` probably has its products already taken off while its status still looks like it put them on. So the edit undoes them a second time. Reading `RobaSkinuta` there instead keeps the edit consistent with delete, and the comments around that block should say it is the stored `RobaSkinuta` column that matters. I prefer one flag over adding status cases, because that flag is what records whether stock was touched.

For tests, I add a helper to the service test class that builds a new order with one product P2 of a given quantity, saves it and returns its ID. One test then does two things. First it creates an order, leaves it untouched and deletes it through `BrisiNalog`. Then it creates a second order, moves it to finished with `PromjeniStatusNalog(id, 1, -1)`, cancels it with `StornoNalog`, reopens it in `UnosRadniNalog` in edit mode and saves the product with quantity 3. Across that whole sequence the order's products end up off stock, so the P2 row in `GotoviProizvodiSkladiste` must read 0 at the end. If either path ignores `RobaSkinuta`, the figure goes negative or comes out otherwise wrong. I assert `True` on every call so a failure shows where it starts.

For the periodic service, the existing test builds the first intake inline: daily, three runs, ending after that count. I pull that setup into a private helper that returns the saved `UrediID`, so a second test can share it. The new test creates the first intake and its follow-up through `SljedecaPrimka`. It then opens each one again with `UnosServisPrimke(id, True, False)`, changes `Komentar` and saves. Saving an existing intake should not count as another run. The test pins that the sum of `IzvrsenoPuta` over `ServisPrimkePeriod` stays 2, which is one period with two runs.

Edge cases: it edits both the newest intake and the original one, because either could plausibly trigger the continuation logic. I check the sum across all periods rather than one row, so a second period created by mistake is also caught. Whether the save path needs a code change for this, or the test only fixes current behaviour in place, still needs checking against the service save logic.

The existing periodic test keeps its assertions unchanged and now just starts from the helper. Nearby, the fund cleanup in the invoice and incoming-invoice code also changes, matching `IDDokument` directly against the invoice ID. That has its own tests in the payments test class, so these service tests do not cover it.